The Greenwich apparent time test shows that converting a GAT entry back gives noon GAT and a plausible ΔT. It never checks the UT1 it works out against an independent value. So a consistent but wrong equation of time could pass. The test needs an external reference for that UT1.

Right now the test enters 2026 Dec 14 12:00:00 GAT and checks three things. The string reads back correctly, GreenwichApparentTime() lands within 1e-4 s of noon, and DeltaT() falls between 65 and 77 seconds. It then feeds the formatted UT1 back through the ut1Button path and checks that it also returns to noon within 0.05 s. Every one of these checks is circular. If the equation of time or the sidereal-time chain were off by some seconds in both directions, they would all still pass.

I want one absolute anchor. GAT − UT1 is +5m 21.6s for that date. I got that from ERFA's sidereal time and the Sun's apparent place on DE405, so it does not depend on this code. I'll assert that gat.UT1 is within 0.2 s of 11:54:38.4. That tolerance allows for ephemeris and model differences while still catching a real error. It goes before the round-trip so that a failure points at the GAT conversion itself.